A column reinforcement section needs a proper copy for Clone: a new section with its own position, moment, area, axial force and result cells and its own condition flags, so that editing the copy never changes the original. The plain reinforcement section needs the same kind of copy. This matters because design code clones sections and then works on the clones, and any sharing between a clone and its source would corrupt the section data.

The class implements ICloneable and holds many cell fields: _position, _m1 and _m1_z, _m2 and _m2_z, _m_circ, the _mk fields, _area, _n, _result and _result_z. It also holds an index, a reasons value and the _conditions array, which backs Condition1 to Condition4. The existing constructor builds _conditions as a new bool[4] and then calls Initialize(this). That call needs a partial method declaration in this part of the class. I will declare it as a partial void hook. No part of the class implements it, so the call compiles to nothing. I still need to check how Clone builds its copy today and make sure it goes through the new copy path.

I will write a copy constructor that takes another section. It gives the copy a fresh ClassVersion, so the copy does not share version state with its source. It copies _index and _reasons directly. It XML-clones every cell with DeepCloner.XMLClone, the same cloning the project already uses elsewhere. It copies the condition flags by cloning the array, so the copy keeps all four flags in a separate array. I will not call the Initialize hook here, because it does nothing. I assume _conditions is never null, since the constructor shown always allocates it; other constructors still need a look.

ReinforcementSection gets a matching copy constructor over its own smaller set of fields. A test should clone a section, change a cell and a condition flag on the copy, and check that the original keeps its values. It should also check that the two _conditions arrays are different objects of length 4.